Default values such as the backup and management service TCP ports and the SQL query timeout are hard-coded as bare numbers in the service configuration and elsewhere. The same values recur across files, so changing a default means hunting down every copy, and mismatches creep in. The defaults should live in one shared place.

Right now the ServiceConfig constructor sets backupServiceTcpPort to 7485 and managementServiceTcpPort to 7484 as literals. ReadValues falls back to a literal 60 for sqlQueryTimeout when the setting is empty. Other code has the same habit: the 600-second broker timeouts for importing backup sets and for the SharePoint solution calls, and the truncation lengths in the backup database entities. Nothing ties these numbers together. A client and a service could easily end up disagreeing on a port if one copy gets edited and another does not.

I'll point each literal at a named member of SharedConstants and keep the values exactly as they are. The ports stay 7485 and 7484 and the timeout stays 60, so behaviour does not change. The configured values still override them, since the existing parsing paths in ReadValues stay as they are. I'm naming the timeouts by purpose, import versus SharePoint solutions, rather than using one generic 600. That way they can diverge later without hunting callers. It is probably worth checking other places that build connection URIs with these ports.

A test should pin down the defaults: a fresh config reports 7485 and 7484, and an empty sqlQueryTimeout setting yields 60.